This match screen never shows its odds: nothing requests the first load. Tapping a price opens no single-bet, last-orders or parlay dialog, and the markets list does not scroll to the chosen market. It should behave like the football match screen.

As I read the activity, OnCreate builds the markets list, its adapter and the bindings, and the item click hides the "more bets" section and runs OddsItemSelectedCommand. Apparently nothing runs LoadOddsCommand the first time. Nothing hooks up the view model's ShowBettingOddsDialog, ShowLastBetOrdersDialog or ShowParlayBettingDialog events. MoveToSelectedCellAction is also never given a way to move the list, so the view model cannot scroll to a position. I want to confirm that no other lifecycle method already does any of this before I add it.

I will set MoveToSelectedCellAction in OnCreate so it calls SetSelection on the markets list. I will start the first load and subscribe the dialog handlers in OnStart, guarded by the view model's IsInitialized flag, as the football screen probably does. Putting them in OnCreate without the guard would reload the odds and add duplicate handlers each time the activity is recreated for the same view model. Tests should check that the first load happens once per view model and that a tapped price raises exactly one dialog event.